The counter updater can ignore an early stop request: if input arrives right after startup, the main loop may keep running anyway. Each child process it runs also leaves its process and pipe handles open. Shutdown should be reliable, and long runs should not pile up handles.

The main loop starts the input reader thread with startInputReadThread() and only then sets m_continue to true. The comment says the reader thread is what tells the loop to end. If that thread clears the flag before the main thread reaches the assignment, the true overwrites the stop and the loop runs on. Setting m_continue before starting the thread closes that window. I prefer this to adding locking or a separate event, because it is a one-line reorder with the same behaviour otherwise. A test should end input immediately after start and check that the loop exits.

In the child-process helper, srOut.ReadToEnd() returns the output, but the Process object and stream are never released. After reading, I call prst.WaitForExit() and then close srOut and prst. Reading before waiting avoids a pipe-buffer deadlock. As the existing comment warns, a child that never exits still stalls the loop.